The 2-sigma chart code uses local variable names that do not match what they hold. In the Y-axis setup, the value called "target" is really the alarm limit, and the value called "alarm" is really the axis span. In the point colouring code, "target" holds the control line. This makes the code hard to read and easy to break, because it contradicts the nearby comments and the sibling method. Please rename these locals so each one says what it holds. Chart ranges, labels, ticks and point colours must not change at all.

Today UpdateAxisY_2sigma computes two numbers. The first is either 100 times Alarm over Target, in percent mode with a non-zero Target, or Alarm divided by Multi. The second is that first value times YRangePercent. The first is stored in a local named target and the second in a local named alarm. So "target" is really the alarm limit and "alarm" is really the half-width of the Y axis. The code then uses ±alarm as the axis bounds and draws the red spec lines at ±target. It is correct, but it reads backwards.

The comments around it already use the right words. The floor comment says alarm becomes 0.1 and the span becomes 0.3. The tick comment talks about "twice the alarm". The code contradicts its own comments. The colouring method next to it compounds this. There, alarm and yrange already mean the alarm limit and the span, and target holds the control line computed from CtrlLine. The same word means three different things across two methods. That is the real hazard: a later change that copies logic between the methods could mix up the alarm and the span with no compiler help.

I want the names in UpdateAxisY_2sigma to match the colouring method, so I use alarm for the limit and yrange for the span. In the colouring method I rename target to ctrlline, which makes the orange-band test read as a comparison against the control line. I considered extracting a shared helper that returns alarm and yrange for both methods, since the computation is nearly duplicated. But the two branches are not identical. The axis method guards percent mode with Target != 0 and the colouring method does not. Merging them would change behaviour, and that belongs in a separate change. Here I only rename.

Because this is a rename, I check that every use maps one-to-one. The old target becomes alarm everywhere: the red lines, the doubled black ticks, and the left side of the floor test. The old alarm becomes yrange everywhere: the axis Minimum and Maximum, the right side of the floor test, and the twice-the-alarm comparison. The floor still resets both values together, to 0.1 and 0.3, when the limit is below 0.1 or the span is below 0.3. The doubled black ticks are still skipped when the span equals exactly twice the limit, using the same floating-point equality as before. The quarter-range labels still appear when the span is no larger than the limit, which can only happen when YRangePercent is at most 1 and the floor has not applied. None of these conditions change; only their names do.

Nothing outside these two methods should need to change, because only locals are renamed. The fields Alarm, Target, CtrlLine and YRangePercent keep their names, and so does the SetCustomLabel_2sigma signature. I should still search the rest of the class for similarly misnamed locals in the non-2sigma axis code. If they exist, they are probably worth aligning in the same spirit, but I leave them alone unless they are clearly the same pattern.

A test should pin down that behaviour is identical. For a few inputs, I compare the axis Minimum and Maximum and the CustomLabels positions and colours before and after. The inputs should cover percent mode, absolute mode, a case that triggers the 0.1/0.3 floor, a YRangePercent of exactly 2, and one of 1 or less. Point colours should also be compared for values on each side of the alarm and the control line, with HasCtrlLine both on and off.